The final page PDF generator takes its output path in a parameter named `tmpFilename`. The name wrongly implies a temporary file, but the method writes the real attachment file. It should be named for what it is, so callers and the XML docs read correctly.

GenerateFinalPagePdf builds a MigraDoc document from ArchiveObjectInfo, renders it with PdfDocumentRenderer, and saves the resulting PdfDocument to the path passed as tmpFilename. The summary already describes the result as the final page that can be used as an attachment, and the param doc calls it the output filename. So the "tmp" prefix is misleading: whether the caller hands in a temporary path is the caller's business, not something this method knows. Renaming the parameter to outputFile, and updating the param tag to match, removes that confusion without changing behaviour.

I'll keep the change to the signature, the doc comment and the single Save call. The type and position of the parameter stay the same, so positional callers compile unchanged. Any caller that passes it by name (tmpFilename:) would break, so that needs a search. A test only needs to confirm the PDF still lands at the given path.